Several test classes for the debts screen each carry their own copy of the same lookup: find the visible row in grid_Deudas whose Cliente matches a name, then click it through the helper object. SeleccionTests has a private Fila function, ImporteTests has a private Elegir, and CobroTests inlines the whole expression. Choosing a customer's debt should be one shared test action, usable from every test class. It should also be able to click another column such as "Enviar", so the tests stop drifting apart and read plainly.

Right now SeleccionTests computes a row index with Fila, which takes the first row where r.Visible is true and the Cliente cell equals the name. It then calls a.Pulsar on grid_Deudas with that index and a column name. Usually that column is "Cliente", and once it is "Enviar". ImporteTests and CobroTests repeat the same query with "Cliente" hard-coded. The duplication exists only because the Ayudantes instance a has Pulsar but nothing higher-level for "pick this customer's debt".

I'll put an instance method Elegir on Ayudantes. It takes the customer name and an optional column that defaults to "Cliente". It reaches the form through Pantalla, so tests don't pass f.grid_Deudas each time. I considered a shared Fila(grid, nombre) helper that returns an index, but every caller only wants to click, so Elegir can do the click itself. The optional column covers the "Enviar" case without a second method. Filtering on Visible stays as it is. That matters after a search or after an earlier selection hides rows: clicking a hidden duplicate would pick the wrong row. First() still throws if no visible row matches, and that is the right way for a test to fail.

With Elegir in place, the private helpers in SeleccionTests and ImporteTests go, and the inlined lookup in CobroTests goes too. This is a pure refactor, so the existing assertions are the check. The selection, send, collection and amount tests should still see the same label, payments, message and database counts as before.